The UI test helper module misbehaves when the tests run under Mono. When the form's creating thread is unknown, Control.Invoke runs the work on the calling test thread rather than on the program's thread. Dialog interactions, form closing and reading values can then race or fail. The tests also need a way to run a report and read the text of the report window it opens. Waiting for a dialog should only return forms that can actually take work. All of this matters so that the publish, find and report tests can run reliably on Mono.

Today every cross-thread call in this helper module goes through Control.Invoke. That includes UI(Of T), UI(Action), closing leftover forms after Start, and pressing a dialog button in Answer. Under Mono, Invoke checks whether the caller is on the control's creating thread. When that thread is unknown, as it is for our form, Invoke simply runs the delegate on whatever thread called it. So the test thread ends up touching controls directly, which is exactly what these helpers exist to avoid. BeginInvoke, by contrast, always posts to the message loop.

I want one helper that posts with BeginInvoke and then blocks on EndInvoke. That gives the same wait-and-return semantics as Invoke, but the work is guaranteed to run on the program's thread. I'll call it OnUI. It takes the target control and a Delegate and returns Object, so it can serve both Action and Func callers. UI(Of T), UI(Action), the close loop and Answer all route through it.

The helper takes a plain Delegate, so the lambdas that used to be passed straight to Invoke are wrapped as New Action or New Func(Of String). The Answer body stays the same apart from that wrapping. The tests in other classes use OnUI directly on Dialog_Props, so it has to be public. When they only need to fire a click without waiting, they still call BeginInvoke themselves.

BeginInvoke needs a created handle, and a form can be visible in OpenForms before its handle exists. WaitFor therefore has to require IsHandleCreated in addition to Visible and the match. Otherwise posting to a freshly returned dialog could throw.

For the reporting tests I'll add a Report helper. It runs the action on the UI and waits for a Dialog_Report. Then, on that window's thread, it reads RichTextBox_Report.Text and closes the window, returning the text. That way the test can assert on the content and leave no window open.

A related Mono quirk is outside this module. Once Dialog_Props closes and its handles go, the folder tree's SelectedNode is dropped. The publisher in Form1 reads that selection afterward. The dialog therefore needs to stash the selected node's Name in TreeView_XA6Folders.Tag, and Form1 needs to read the Tag instead. The existing fallback to "Applications" when nothing is there stays as it is. The tests should pin down several things. Publishing into "Applications/App-V" lands the app in that folder. Dialog messages are read from Answer. The report window's text can be retrieved and the window goes away.